The robot's weapon does not work. When an enemy sits to the robot's left (smaller x) and within 14 units, the weapon turns toward the negated enemy position, so it points the wrong way, and nothing is ever fired. The robot should aim at that enemy and shoot it repeatedly, at its attack speed and for its attack damage, until the enemy dies. Enemies on the right must be left alone. Bullets also need a clear lifetime. A bullet should disappear the moment it hits anything, and an idle bullet should be cleaned up about ten seconds after it spawns, so the scene does not fill up.

In `Robot`, the focus-enemy branch already uses the same rule as FindEnemy: smaller x than the robot and closer than 14 units. Inside that branch, though, it calls `weapon.LookAt(-focusEnemy.transform.position)`, which aims at a mirrored point, and it never instantiates a bullet. I'll make the weapon look at the real position. Then, gated on `Time.time > attackTime`, I'll reset `attackTime` to `1 / attackSpeed + Time.time`, spawn `bulletRb` at the weapon, give it `weapon.forward * 30f` as velocity and copy `attackDamage` onto its `Bullet`. Because `Bullet.damage` is a float, I'll change it to int, which probably matches how health and `attackDamage` are typed; that still needs a look. For watching runs, the console summary should also print how many "Bullet" objects exist.

The robot test should freeze the enemy by setting its NavMeshAgent speed to 0. With the robot at x=34, an enemy at (44,0,0) is on the right and must still have 100 health. Moving it to (24,0,5) puts it about 11 units away on the left. After one second its health should be 50, and two seconds later the enemy object should be gone. This fixes both the aiming direction and the missing firing.

A separate test should check the bullet's lifetime. A bullet fired along −z from (0,0,10) at 30 units/s with 1000 damage must vanish within half a second, while the ship survives, which probably means bullets only harm enemies. A bullet left idle at y=50 must still exist at 9.9 s and be gone by 10.1 s.